When shared parameters are loaded with the option to update existing bindings, the categories of a parameter that is already bound to the document sometimes do not get extended. The lookup for that parameter's current binding is probably not reliable for every definition instance. The existing binding should be found every time, so that the requested categories are added to parameters already present in the project. Existing behaviour for new parameters must stay as it is.

The code now finds a bound parameter by name. GetBoundDefinition walks document.ParameterBindings with ForwardIterator and returns iterator.Key when the name matches. The caller then does a second lookup, document.ParameterBindings.get_Item(bound), to get the ElementBinding whose Categories it extends. This second, key-based lookup is probably where the trouble is. It depends on the map matching the definition object that was handed back, and if that lookup yields nothing, or something other than an ElementBinding, the pattern test fails. In that case the update is skipped quietly, even though the name is counted in _existingParametersNamesList.

I'll have the iterator give back the binding it is already positioned on. GetBoundDefinition gains an out Binding parameter, set from iterator.Current as Binding at the match and null otherwise. The update path then pattern-matches that value, so the second lookup goes away. An out parameter keeps the return type unchanged, which suits CreateSharedParameter: it only needs the null check and can discard the binding with out _. Every call site has to change at once because the method's signature changes.

A test should load a parameter that is already bound as an instance binding, with updateExistingBindings set, and check that the new categories end up in that binding. It should also check that a parameter that is not bound still takes the insert path.